The receive side of the link to the receipt (レセ) system has two problems. Messages that arrive split across several TCP reads are cut short. If the listener thread fails, the port stays bound and the receiver is still reported as running. Whole messages need to arrive reliably, and a failed listener should shut down cleanly.

The read loop keeps appending chunks to data only while stream.DataAvailable is true. When the sender's message is split across packets, there can be a moment when no bytes are waiting even though the frame is not finished. The loop then exits, and the check for a trailing 0x04 at loop_seq 16 fails. I will keep reading until the last byte is 0x04, as well as while data is available. The existing break on a zero-length read should still end the loop if the peer closes. I need to confirm that data is never empty when data[data.Length - 1] is evaluated, since the first append comes before the condition is checked.

In listenThread the TcpListener is a local inside the try block, so the catch cannot stop it. I will declare it as null before the try. In the catch I will call Stop if it is set and clear isRecvRun, so callers can see the thread has died and the port is released. A test should cover a frame delivered in two delayed chunks, and a bind failure that leaves isRecvRun false.